Only one test class runs its device in an en-US locale. It does so through its own wrapper. Every other test that plays on the device gets whatever culture the build machine has. Their expectations about M/d/yyyy dates, AM/PM times, Sunday-based weeks and English names can then pass on one machine and fail on another. Every device session should start in en-US, and the previous culture should come back when the session ends, whichever test class opens it. The command-playing helper that fails on printed errors should also be shared by all device tests instead of living in one class.

In this class, a private OnDevice helper saves CultureInfo.CurrentCulture and sets it to en-US. It then calls TestDevice.OnDevice with a lambda that drops the second argument, and restores the saved culture in a finally block. Every test here goes through that helper. The tests depend on it: they expect "3/1/2026" for week start, "09:30 AM" on the time picker, and the Sunday-to-Saturday week. Another test class calls the device without such a wrapper, so its runs follow the host locale.

The real cause is that the locale is set at the wrong layer. The locale is part of what "a new device" means for these tests, so it belongs to the code that starts and stops the device, not to one consumer. I'll have TestDevice.Start remember the current culture and switch to en-US before Device.Start. TestDevice.Stop will put the remembered culture back after device.Stop and before the data folder is deleted. The class summary on TestDevice should say that every device now runs in en-US.

I could copy the wrapper into each test class, but that is duplication that would drift. It would also leave any new test class exposed to the same problem by default. Once the locale lives in Start and Stop, this class's wrapper has no purpose. I'll delete it and call TestDevice.OnDevice directly, written as (device, _), like the other tests. The calls are unqualified in the same way Play is already, so they should resolve the same way, but I'll confirm that the file imports TestDevice statically. I'll also check that TestDevice.OnDevice really goes through Start and Stop, which I expect but need to see. The echo parameter only passed through to TestDevice.OnDevice, so dropping the wrapper loses nothing.

There are edge cases. WeekRulesFollowTheLocaleAndWeeksCrossTheYearEnd switches CurrentCulture to de-DE partway through. Stop has to restore the culture saved at Start, not just reset to en-US, so that switch doesn't leak into the next test. The saved culture sits in a static field. That is only sound if device sessions never overlap. The device drives a single Application.Current, so they probably run one at a time already. It still needs a look at how xUnit parallelism is set up across these classes, because two overlapping Starts would overwrite the saved culture. The old finally block also restored the culture if the test body threw. The restore now depends on Stop being reached, which is another reason to confirm how OnDevice calls it.

The shared helper also moves. The Run helper in AgeAndSettingsJobsTests plays commands, keeps the last screen and asserts that the last command printed no "ERROR:". It belongs beside Play in TestDevice, so that class and any other can use it. Callers there will pick it up the same way they pick up Play. I'll also add a reader for the stored Application.Properties in the data folder, deserialized with DataContractSerializer from the property store file. That way tests can check what was persisted without reaching into the app. TestDevice therefore needs the imports for collections, globalization, serialization and Xunit.

For verification, the existing assertions in this class already pin the en-US formats. They should keep passing with the local wrapper gone, which shows the culture now comes from TestDevice. The de-DE test should still pass, and a test that runs after it should still see en-US. On a machine set to another locale, the other classes' date and time expectations should now hold.